Several resident-facing flows misbehave and the tests do not cover them. Changing the PIN still writes it to plain Preferences; it should go to SecureStorage, with no "password" entry left in Preferences. If account deletion fails on the server, the resident should see "Your account could not be deleted" and stay signed in. The fault-reporting estate keyword should be stored once the profile or contractor form loads, and residents with several estates should get one keyword per picker entry. Facility booking slots must end at the estate's closing time, even on the very first login.

My reading of the profile tests is that the PIN change ends with the new value in Preferences under "password". That is where the app reads it back, and the fingerprint path probably relies on it too. The wanted end state is SecureStorage "password" holding the new PIN and Preferences holding nothing for that key. Other suites now seed a registered phone with a password as a separate argument to Registered, which fits this move. The PIN-change write, the login read and the fingerprint read all probably need to switch together. If any one of them still uses Preferences, a stale value stays behind.

Account deletion only has a happy-path test, and I suspect the client clears the session no matter what the PUT to usermeta returns. I will use Fails("PUT", "/api2/access/usermeta/") to fail that call. The test then expects the failure alert, checks that UserName still reads "0821111111", dismisses with Okay, and calls Mended(). After that the normal deletion should still work. The real fix is to clear UserName and go back to the welcome screen only after the server confirms.

The fault keyword is the part I am least sure of in the app code. The profile page and the contractors permission form probably fill in FaultKW from the estate list. A resident with one estate, such as Thandi on OH1, should end up with "OH1" under FaultKW. Pieter, on 0822222222, has several estates, and the page appears to key each one by its picker index. So I want a test that his first entry produces FaultKW0 of "SR2". I need to confirm against the seeded portal data that SR2 really is his first estate. I also need to check that the single-estate case still writes the unindexed key rather than FaultKW0.

The booking slot bug is probably a timing issue. The slot list seems to be built from a closing time that arrives with metadata loaded after the first login. If the booking page opens before that data lands, it falls back to a default and offers slots that run too late. The test logs in fresh and waits for the phone to go idle. It then taps the second "Make A Booking" row, which I expect to be the Clubhouse. The list should contain "10:00 - 12:00" and must not contain "14:00 - 16:00". I would rather read the closing time when the page opens than add a delay in the test.

All but the slot assertion check stored state through Phone.OnUi rather than screen text alone. That way the tests cover both what the resident sees and what the app writes to the device.